Across the generated AST node classes, including OraPlOpenForStatement, there are many redundant casts: a value cast to the type it already has, null cast to a type, a lambda cast to its accessor delegate type. They make the code noisy and harder to review. Remove them without changing behaviour, validation order or serialization format.

In OraPlOpenForStatement, MemberValidation compares `(object)open == null`, WriteChildren writes `(SqlKeyword)node.Open` and `(SqlKeyword)node.For`, and GetUsingClauseSlot casts the slot lambda's parameter back to `Builder`. The properties probably already have the declared types, so these casts add nothing. The other node classes have the same pattern: keyword casts in WriteChildren, `(OraKeyword)null` in constructors and `(string)null` in MemberValidation, and explicit `MemberAccessor<..., Builder>` wrappers around slot lambdas. I plan to drop the casts and leave the logic alone.

There are traps. Dropping `(object)` from `open == null` is only the same if the operand's type defines no `==` overload that acts differently. I still need to check that for whatever type `open` has. Also, `ctx.Write` must bind to the same overload with the uncast argument, or the wire format shifts. The lambda in CreateMemberProxy has to infer `c` as `Builder`. A conditional with `partition : null` has to still type as `OraKeyword`. Tests should round-trip serialized nodes and check that the exception names "Open" before "CursorVariable" when both are null.